The context-menu code in the Outlook contacts add-in is harder to read than it needs to be. The re-entrancy guard for command bar updates goes by vague names, so a reader cannot tell from the name alone what the flag means or what its saved copy is for. The protection check has redundant casts, and one local variable is capitalised like a type. Please tidy these names and expressions so the intent is plain to the next maintainer. Nothing users see should change: the call submenu, the protection handling and the buttons must all behave exactly as they do now.

Right now `CommandBars_OnUpdate` returns at once whenever `_someFlag` is true. The method that wraps bar edits sets that flag on its "before" call, after first saving the previous value in `oldFlag`, and puts the saved value back on its "restore" call. The doc comments already say what the flag does: it is set while this code edits the context bar, so the `OnUpdate` events raised by those edits don't recurse. The names say none of that. `_someFlag` and `oldFlag` make every reader go back to the comments, so I'm renaming them `_changingBar` and `wasChangingBar`. Those names carry the meaning directly, and the save-and-restore pair reads as a pair.

In the same method, `barIsProtected` is declared as a `bool`, yet it is cast to `(bool)` in two places. Those casts do nothing, and they suggest the field once had a different type. The bit test works by casting `bar.Protection` and `msoBarNoCustomize` to `int`, masking, and comparing. C# allows `&` and `==` directly on enum values, so I can write the test with the enum type and get the same result: it still checks only the `msoBarNoCustomize` bit and leaves the other protection bits alone, as the inline comment says. I'm writing `MsoBarProtection` unqualified there. `MsoControlType` is already used unqualified elsewhere, which probably means `Microsoft.Office.Core` is imported, but the compiler will confirm that.

In the method that builds each call button, the local `Control` is named like a type. That is unconventional, and it can be mistaken for a framework `Control` type. Renaming it `control` only touches its own uses: the `Add` call, the caption, the list insert, the `Tag` assignment, and the cast to `CommandBarButton`.

I did think about a larger restructuring, such as turning the before/after boolean argument into a disposable scope or a counter, since the paired calls seem to invite it. That would change the control flow, and it would need every call site checked, which goes beyond a readability cleanup. So I'm keeping the method's signature and its logic exactly as they are, and only names and expressions change. The saved flag still holds a single value, and `barIsProtected` is still one shared field. This cleanup leaves both as they are; any change there would be a separate piece of work.

The doc comments on `CommandBars_OnUpdate` and on the wrapper method refer to `_someFlag` by name, so they have to move to the new name too, or they will point at nothing. I'll also search the file for any other reference to either old field name, so that none is left behind and the build stays clean.

Since behaviour shouldn't change, the tests should pin the existing behaviour down. An `OnUpdate` raised while a bar edit is in progress should return early. One raised after the restore call should rebuild the submenu. A bar that has `msoBarNoCustomize` set should have it cleared during the edit and set again afterwards, with its other protection bits untouched. A bar without that bit should come out unchanged. Each generated button should keep its "label (number)" caption and a tag that matches its `ContactNumberDetails` entry, so that `callButton_Click` still finds the right number.